In the fetch-seeds game two things move wrongly. Dragging the seed packet turns it even when the finger moves straight away from its pivot, and turns it far too much otherwise. The ladybugs, meant to circle on screen, swing around an axis that depends on where they start, so they drift out of the screen's plane. Both should behave correctly and stay that way under tests.

DragRotate takes the packet's centre from WorldToViewportPoint, which keeps a z holding depth from the camera. The pointer vectors are built from that, so their z part skews the angle between them, and a radial move away from the pivot still reads as a turn. The angle also comes from Vector3.Angle, which already returns degrees, yet it is multiplied by Mathf.Rad2Deg, inflating every turn. I will zero current.z and drop the conversion. In Bug, axis1 is correctly 0.17 right of the start, but axis2 is just the start position used as a rotation axis, so the circle's plane tilts with where the bug sits. Using Vector3.back makes it circle in the screen plane, clockwise as seen from the camera.

In TurningThePacketPoursTheSeedsAndGoesOnToPlanting I will press at (20.3, 0), step once, read the packet's z angle, move to (20.8, 0) and assert it is unchanged to three places, then release before Pour. For the bugs, after two seconds each ladybug still present (bug1 or bug4, which may already be gone, hence a null check) should be more than 0.1 from its start at x 49.1 or 50.9, y -0.1, and 0.17 from the centre to its right.